The command base class's notification helpers, such as the forced redraw, should follow the usual .NET event pattern and carry event arguments. Subscribers could then use ordinary event handlers. Every command that raises these notifications, this one included, needs to keep compiling and behave as it does now.

In this command, both Undo and Redo end by calling RaiseForceToRedraw() with no arguments. Before that, each may ask PreWindowManager.Instance.LayersVM to reload the layer tree. The raise helpers on the base command are probably moving to a signature that takes an EventArgs, in line with the standard sender-plus-args event shape. If so, the argument-less calls here no longer match. I could keep a parameterless overload alongside the new one. That would leave two ways to raise the same event across many commands, so I would rather update each call site.

This redraw carries no data, so I pass EventArgs.Empty and add a using for System so EventArgs resolves. The ordering stays as it is: the redraw is still raised once, at the end of Undo and of Redo, after any tree reload. The other commands need the same edit, and that includes the selection-changed, applied and escaped helpers wherever they are called. A test should check that Undo and Redo each raise the redraw event exactly once, and that subscribers receive EventArgs.Empty.